The namespace configuration tests build a resource file holding the registry namespace but not the directory namespace, so code that looks up the application's data folder by that constant gets nothing in tests. They also never check what happens when a namespace's system file is missing. That case should come back as a plain result code, and a test should lock it in.

The test fixture writes VersionConstant\REGISTRY_NAME_SPACE, PRODUCT_EXE_NAME and a login error string into the compound resource file. It does not write VersionConstant\DIRECTORY_NAME_SPACE. The logon path now passes ResMan's DIRECTORY_NAME_SPACE to TNetworkConnectionHelper as its namespace, and other lookups probably resolve the profile folder under application data the same way. So the fixture has to supply that constant. I set it to the bare ns, since the folder is named after the namespace, while the registry value keeps its Software\GalnoRixTests\ prefix.

In TheConfigurationOfANamespaceNeedsItsUserPreferences, I add an assertion before System.Software.dat is created. It calls ApplicationDataAPI.GetApplicationConfiguration with sUserNoUI, resMan and null, and expects 0, with the configuration received in an out variable named none that the test never checks. The test shows that a missing system file gives a result code, not a configuration. The rest of the test still builds the system and user layers as before. I'll still need to check that the resource file and the namespace folder are cleaned up as before.